The library needs a plain one-dimensional complex FFT that callers and tests can use directly. It should transform the first 2^m points in place, taking separate real and imaginary arrays. The forward transform should be scaled by 1/n, and the inverse should undo it exactly. This makes the frequency-domain image code checkable against known results, for example a constant signal transforming to a single DC term.

The class already has a private `_complex` struct and other frequency-domain helpers. The tests I'm writing call `BitmapEx.FFT(bool forward, int m, double[] x, double[] y)` as a public static method, so it has to exist with exactly that signature. I'm taking split real and imaginary arrays rather than the struct so that callers can pass plain doubles. I'll write a standard iterative radix-2 transform. First comes the in-place bit-reversal permutation, computed incrementally by flipping the leading set bits of `j`. Then come butterflies for lengths 2, 4, … up to n. The twiddle angle is −2π/len for forward and +2π/len for inverse. Computing cos and sin per k is a little wasteful but keeps the code simple and accurate.

The scaling convention matters. The forward pass divides every output by n, and the inverse leaves the values unscaled, so forward followed by inverse returns the input. The test pins this down. Eight ones transform to x[0]=1 with all other bins zero. Adding 0.5 to bin 2 and inverting gives 1.5 at index 0, and 1+0.5·cos(π/2) plus an imaginary 0.5·sin(π/2) at index 1. Only the first 2^m entries are touched, and arrays shorter than that will throw. I should probably check that existing callers such as `FFT2` agree with this scaling.